The leaderboard script is hard to follow because its key state has single-letter or cryptic names. One field records which screen opened the score-upload or name-change flow: game over, ranking or options. Its setters take parameters named just "w" and "c". In both ranking searches, and in the slide-in display routine, the player's own row is carried in variables called "j", "k" or "i". Those names sit next to loop counters with the same letters. Please give these names that say what they hold, so later changes are safer. Behaviour must stay exactly the same.

The script keeps one private char, `rg`, that remembers where the current flow started. `PopUp_Score_Ranking_Upload` sets it from its `w` argument. `UserName_Changed_Upload` sets it from `c`. `Open_RankingScreen` sets it to 'r'. The value is read in three places. When the upload popup closes, 'g' makes it fetch `GameOverScreen` and call `Active_BackButton`. After a successful upload, 'r' triggers `Ranking_Top5_Search`. When the error popup closes, 'g' closes the upload popup and 'o' calls `options.OptionActivefalse`. The game-over screen passes 'g', and the options flow probably passes 'o', though that caller still needs a look. Nothing in the name `rg` says it is the origin screen. I will call the field `openedFrom` and both incoming parameters `screen`.

The two ranking queries are the other confusing spot. In the top-five search, `i` counts rows as results arrive. `j` starts at 10 and becomes `i - 1` when the row's name equals the stored username. In the rivals search, `i` starts at `numSkip` and tracks rank, `j` is the row index into the text arrays, and `k` starts at 10 and takes `j` on a match. So the same idea, the player's own row, is `j` in one function and `k` in the other. In the rivals function `j` is also the row index. Both pass it to `Ranking_Slide_Display`, which calls the value `i`. Inside that routine the animation loop uses its own `j`, and `MyRank_HighLight` is called only when `i < 5`. I will name the player's row `myRow` in all three places. The loop counters keep their names, since they are plain indices.

I am keeping the char codes 'g', 'r' and 'o' rather than moving to an enum. An enum would be clearer, but it would change the public signatures of `PopUp_Score_Ranking_Upload` and `UserName_Changed_Upload` and every caller in other classes. That is a change of types, and this task is only about names. The same renaming pass is going on in neighbouring scripts, for example `sint` becoming `scoreBool` in the game-over screen. Keeping this one rename-only fits that pass.

The edge cases are the ones the old code already had, and I will keep them as they are. The sentinel 10 means "not found", and only the `< 5` test reads it. If the username appears on more than one row, the last match wins. If no flow has set `openedFrom` yet, it holds the default char, which matches none of the three codes, so nothing extra happens. The field is private, so Unity serialization and inspector data are not affected. The public fields `name_empty` and `name_already` keep their names.

Renaming parameters of public methods can break callers that use C# named arguments. The callers are probably positional, as the game-over call is, but I will search the project for `w:` or `c:` style calls before finishing. I also need to catch every read of the old field, including the error-close branches, so no stray `rg` remains.

Since behaviour must not change, a check should pin down these outcomes. Uploading from game over brings the back button back when the popup closes. A successful upload started from the ranking screen refreshes the top five. An error during a name change from options closes the options panel. The highlighted row in both the top-five and rivals views is still the player's row, and nothing is highlighted when the player is absent.